The SQL update-check test does not reliably end where it should. When the pane loads, its licence check shows the licence dialog from a worker thread. The test's timer cancels any non-message modal window directly from the UI thread, and Mono can ignore that, so the dialog stays open. The test should answer that dialog on its own thread and confirm the check's threads have finished.

Right now UpdateCheck starts a 100 ms timer that walks Application.OpenForms. Each visible modal MessageBoxForm gets its text recorded and is answered Yes. Any other modal form gets DialogResult = Cancel set directly from the timer's thread. The download folder dialog is shown on the UI thread, so that works for it. The licence dialog is different: the pane's Load runs a licence check, and that check probably shows the dialog from a worker thread. Setting DialogResult from another thread may not end that worker's modal loop under Mono. The dialog can then linger, and the check's threads keep running after Pulsar("B_actualización") returns. I'll route the Cancel through m.BeginInvoke so it runs on whichever thread owns the form. That covers both dialogs the same way, and I'll update the header comment to say so.

I also want an assertion that the path has really ended. The other tests now use MessageBoxWatcher.Settled, which is built on a Common.Workers that records threads from the moment it is created. Here I'll create a Workers at the very start of UpdateCheck, before the pane is shown and before its Load runs, so the licence check's worker is counted. After the click I'll assert workers.Ended(). The licence dialog may show up at any point, even after the click. Because the timer keeps answering it until the Using block ends, the Ended wait should see the worker finish.